Cutting a segment out of a recording mishandles subtitles that have no end time (end stored as -1). Ones that begin after the cut get deleted, and ones that are kept get a bogus end time. They should survive and shift like any other subtitle.

When a segment is removed, the code deletes any subtitle whose begin is at or after nRemoveSegBegin and whose m_nEndTime is at or before nRemoveSegEnd. For an open-ended subtitle, m_nEndTime is -1, so the end test always passes. That means every open-ended subtitle starting at or after the cut start is dropped, even one far past the cut. In the shifting branch (begin at or after nRemoveSegEnd), nOffset is added to both times. The -1 marker then turns into some other number, and the subtitle loses its open-ended meaning.

Rather than special-casing -1 in the delete test, I also require m_nBeginTime < nRemoveSegEnd. That is exactly "begins inside the cut", and it leaves normal subtitles as they are, except a zero-length one sitting exactly at nRemoveSegEnd, which is now shifted instead of removed. In the shift branch I leave an end of -1 untouched. The middle branches probably need a look for -1 as well. Tests should cover three open-ended cases: one after the cut (shifted, end still -1), one starting inside (removed), and one starting exactly at nRemoveSegEnd (kept and shifted).